The reports configuration data layer has no end-to-end test, and one of its functions ends without an explicit return value, so callers get the default result whatever happened. We need the documented behaviour pinned down against a real database. A blank report name must be refused with the standard "name can't be empty" message. A duplicate name must be refused with "Ya existe un reporte con el nombre '…'.". Deploying a report must create its procedure with exactly one parameter per question. Per-user procedures must be re-creatable. Clearing questions and attached files must report how many rows were removed.

In CLS_Conf_ReportesDAL, one function closes its connection in a Finally block (`If cn IsNot Nothing Then cn.Close()`) and then reaches End Function with no Return. VB does not reject that. The function quietly hands back its default value, so a caller that checks the result always sees the same answer whether the work succeeded or not. The function already tracks its outcome in ValidateReportNAME. I will end it with `Return ValidateReportNAME >= 0` so the result follows that value. I would rather not restructure the method. The smallest change that makes the outcome visible is the right one, and I still need to check which callers depend on this result and how they use it.

Changing that alone would leave it unguarded, so the main work is a broad test, J60, in ReportTests. First it checks name validation on Insert. A whitespace-only name must throw with the exact text of `p.Report_Name_Cant_be_empty`. Inserting "SaldosJ60" a second time must throw "Ya existe un reporte con el nombre 'SaldosJ60'.". I also insert a second report, "OtroJ60". That way the duplicate check has to compare names and cannot just refuse any insert once a row exists.

Next comes deployment. I attach four questions of different field types (TEXT, SELECT, CHECKBOX, DATE) through CLS_ReportQuestionDAL and call UpdateBaseStoredProcedure. It must return True and set StoredProcedure to "usp_RPT_SALDOSJ60", with the name upper-cased and prefixed. GetReport must read that value back, which proves it was persisted. Executing the procedure with four arguments must return "ACME|3|1|2024-01-02". That confirms every question became a parameter in order and that the checkbox and date types map to usable SQL types. A fifth argument must raise a SqlException, which pins "one parameter per question" from the other side.

For the per-user path, I set `[GLOBAL].gUsuario` to a user whose initials are "JP". CreateStoredProcedure("Resumen", …) must return "usp_RPT_RESUMEN__JP". A second call with a different body must succeed and return the same name. Running the procedure must give 2, which shows the second call replaced the first rather than failing because the object already exists. The global user is restored in a Finally block so a failure does not leak into other tests.

Last, ClearQuestions must return 4 and leave FindBy empty for that report. For attachments, I insert two rows into BW_REP_ARCHIVOS directly. CleanReportFileAttach must return 2 the first time and 0 the second, which pins that it returns the number of deleted rows and is safe to repeat. The remaining edge cases are covered by the inputs already described: a name that is only spaces, a duplicate name checked alongside an unrelated report, and redeploying over an existing procedure.